Two bugs in the data layer. The login user list is built from the wrong account types: only Administrator and LimitedLogin accounts should be able to log in, matching the database's logon filter. Also, after an item component is moved to a new parent, it still reports its old parent.

CanLogin currently accepts Group and Person account types. That disagrees with DBActorTable.CanLogonFilter, which the doc comment will now cite as the source of truth. That filter allows Administrator and LimitedLogin. So LoginUsers probably offers accounts the database would refuse and leaves out the ones it would accept. I'm keeping the same shape and only changing the two enum values. I'm also updating the summary so it names the filter. A test should check that enabled Group and Person actors are excluded and that Administrator and LimitedLogin ones are included.

In Move, the code moves the underlying item, takes the cpt out of Parent.Cpts and adds it to destParent.Cpts. It never sets m_Parent, so Parent still points at the old container. A second move, or any walk up the tree, would then use stale state. I'm setting m_Parent right after the collection swap, inside the try. A test should move a cpt and assert that Parent equals the destination, then move it again.